In the shape renderers, the call that applies the flip transform is named `imethod_53`, and nothing in that name tells a reader it sets the transform. The call sites should read as what they do, so the flip code in each shape renderer is clear at a glance and easier to maintain.

This renderer's flip setup checks `Shape.int_10`. For 2 it applies a vertical flip, `Matrix(1, 0, 0, -1, 0, Height)`. For 3 it flips on both axes, translating by Width and Height. For 4 it applies a horizontal flip, `Matrix(-1, 0, 0, 1, Width, 0)`. Any other value returns without a transform. Each matrix goes to `Context.imethod_53`, and that name gives no hint that it installs the transform. I will rename the context method to `SetTransform` and change this call site to use it. The branches, the matrices and the early returns stay exactly as they are.

The same flip block is repeated almost verbatim in the sibling shape renderers. Their calls to fill, draw, line and restore (`imethod_33`, `imethod_18`, `imethod_16`, `imethod_15`, `imethod_10`, `imethod_43`) are just as opaque, so I am renaming those across the set together rather than one file at a time. Declining to merge the duplicated flip blocks into one helper keeps this a pure rename. The graphics-context interface and every implementation of it also need the new names, and I still need to look over those. Behaviour should be identical. A test should check that each `int_10` case yields the same transform as before, and that other values leave the context untouched.